The shared ellipse-to-run-list helper and the overlay-adding call are being extended elsewhere with extra options, probably fill and position offsets. Sholl analysis must keep drawing the same ring outlines and orange intersection marks in the same image positions as today.

For each Sholl ring, this code calls RunListUtilities.EllipseGeometryToRunList with the cell map's width, height and the ellipse. It skips the ring and its intersections when no runs come back. Otherwise it adds a red ShollCircle overlay and, when _GetShollCircleIntersectionRunList returns something (null for maps that are not 16-bit), a DarkOrange NeuriteOutgrowth overlay. Both the helper and the overlay call are gaining extra parameters in other files, so this caller has to supply them. I'll pass false to the ellipse helper, which I take to be the value that keeps today's ring, probably an outline rather than a filled disc. I'll pass 0, 0 to both overlay calls, which should leave the runs where they are now, probably as a zero offset. I still need to check both meanings against the new signatures.

I could rely on default parameter values and leave this caller untouched. Writing the values out makes the Sholl-specific choice visible and won't break if the defaults change later. The null or empty check on circleRuns and the null check on intersectionRuns stay the same. A test should confirm that the ring runs and intersection runs for a known cell map are identical to before. It should also confirm that a ring falling wholly outside the image still adds nothing.